The test comments still point at the planning notes. They say "jobs.md 10, 18, 19, 21", "Job 10:" and "issue 16:" and so on. Those numbers mean nothing to someone who reads only the test code, and they go stale once the notes move or get renumbered. Each file header and each test's comment should say in plain words what area it covers: lifelines, menus and the back button, pause and resume, small scene parts. The comments should make sense by themselves. Test behaviour must not change.

The header of this test file reads "jobs.md 10, 18, 19, 21: one short test each". Each [Fact] is introduced the same way: "Job 10:" before Lifelines, "Job 18:" before MenusAndBackButton, "Job 19:" before PauseAndResume and "Job 21:" before SmallSceneParts. Inside PauseAndResume, a comment on the case of being away past the 15 s check starts with "issue 16:". The text after each label already describes the behaviour. The labels only add a dependency on an outside document, and a reader has to open that document to make sense of them.

I'll swap each label for a short topic name ("Lifelines:", "Menus:", "Pause:") and drop "Small scene parts" to a plain sentence. I'll delete "issue 16:" and keep the sentence after it. The header becomes a two-line list of what the file drives through the host's commands. I'm not renaming the test methods. They are already descriptive, and renaming them would change test identities for no gain. The descriptive text after each label stays as it is, so the assertions and commands are unchanged.

The same cleanup has to happen in the sibling test files: login, rewards, ads and store, accounts, forgot password and Facebook. Each has "jobs.md n", "Job n" or "issue n" references in its header and per-test comments. Afterwards a search for "jobs.md", "Job " and "issue " in comments should come up empty. No test needs to change, because only comments are edited. The check is that the suite builds and passes exactly as before.